The converter that looks up a track by path creates a database command and a data reader and never releases them. Leftover open readers and commands on the shared connection can get in the way of later queries and transactions, so they should be released as soon as the lookup finishes.

Right now the converter fills in the title, then gets a command from Database.Instance.GetCommand(). It selects by PathFileName, runs ExecuteReader and reads only the first row. Neither the command nor the reader is disposed. An open reader probably holds statement state on the connection that other code shares, so a later query or transaction on that connection can fail or stall. The same pattern shows up across the back end, and the transaction code and history reader are getting the same treatment.

The smallest fix is a using declaration on both lCmdSelectFromDB and lReader. They then dispose at the end of the method on every path, including early returns and exceptions, and I don't have to reshape the if (lReader.Read()) flow into nested blocks. Because the reader is declared after the command, it is disposed first, which is the right order. I still need to check that nothing after the reads expects the reader or command to stay alive. A good test runs the conversion twice and then does an insert inside a transaction on the same connection, to confirm nothing is left open.